The order entry windows no longer build against the shared customer and charge components. They use customer relay mode names that differ from window to window and do not match the shared enum. The customer control reference is ambiguous. The charge pattern call omits the validation event the charge view model now expects. In this window I want the client-to-account and client-to-pickup relays, customer drag and drop, and charge pattern setup to compile and behave like the sibling order windows.

When the window enters entry mode, it assigns arbitrary-looking relay modes. It gives customerAccount CustomerRelayMode.Control and gives customerReceipt CustomerRelayMode.Left unless SystemInfo.DontCopyClientToRecipt is set. The sibling windows use equally inconsistent names (WaitchCode, OrderRight, HeadCutting, Copy, OrderLeft), so these are probably not real members of the shared enum. The meaning is clear from the surrounding comments: the account control always relays from the client, and the pickup control relays from the client only when copying is enabled. I am mapping these to IsClientAccount and IsClient, the same values the other windows get. The DontCopyClientToRecipt branch is not touched here. One sibling window sets None there, so that branch still needs a look to confirm it matches.

The drag handlers OnCustomerMouseDown and the drop handler cast sender to an unqualified CustomerControl. That name is apparently ambiguous inside Belmeren.Mivetia.Order2. This window hosts the Belmeren.Mivetia.Order control, so I qualify the cast fully instead of switching to CustomerControl2 as some siblings do. A wrong type would make the as-cast return null and crash on ViewModel.

When copying an order, SetPattern(order.配送種別ID) gets the explicit ValidEvent.Valid argument the sibling windows pass. The call keeps its position after Account is copied from PaymentViewModel, which the comment requires. A test should check three things. Entering entry mode yields the expected relay modes under both settings of DontCopyClientToRecipt. Dragging between customer controls still resolves the control. Copying an order sets the pattern against the copied account.